The build manager has threading problems around starting and stopping builds. A build that finishes very quickly can leave the manager reporting "busy" forever. Stopping and waiting for a build can hang for the whole timeout and then forcibly abort a thread that was trying to finish normally. Starting, stopping and waiting should report the correct state and shut down cleanly, without needless aborts.

When a build starts, the thread is created and started inside ExecuteSynchronized on BuildManagerSynchronizationRoot, but State is set to Busy only after the lock is released. If the build thread finishes before that line runs, its final state is overwritten with Busy. I'll set the buildState field to Busy inside the locked block, before buildThread.Start(), so the thread's own state change always comes later. Writing the field instead of going through the State setter may skip whatever the setter does, such as raising a notification, so that still needs a look.

The wait-and-stop path calls buildThread.Join while holding the same lock. If the build thread needs that lock to finish, which is likely when it updates its state at the end, the Join runs until millisecondsTimeout and then Abort follows. So I'll read the thread reference under the lock, Join outside it, and take the lock again only for the BuildThreadRunning check and the abort. Stop can read the State property instead of locking around the field. Whether buildThread can be null when nothing was ever started needs checking. A test should show that a build that ends very quickly leaves the state not Busy, and that stop-and-wait returns without aborting a thread that takes the lock while finishing.